The network connection test class has a couple of small blemishes. The private constant for the "n/a" placeholder is misspelled as "Avaliable". The constructor that builds the test title also ends with a stray second semicolon. Neither changes behaviour, but both read as mistakes to anyone maintaining the code, and the misspelling spreads wherever the constant is used. I'd like the constant's name spelled correctly everywhere it is used in this class, and the redundant empty statement gone. The title text, result defaults and everything else should stay exactly as they are.

In GenericDalrinixNetworkTest, the constant NotAvaliableText holds "n/a". It is the starting value for ClientPublicIpAddress in the new DalrinixNetworkTestResult. It is also the starting value for the local ipAddress. And it is the fallback when CheckHttpsAccess hands back a null or empty address in the Http/Https branch. The constructor builds _title as "Accessing to " plus HostName plus ": ", and then has an extra ";" that compiles as an empty statement. Nothing here is a functional bug. It is a misspelled identifier plus a harmless syntax leftover.

The constant is private, so renaming it to NotAvailableText only touches references inside this class. I'll go through each one: the object initializer, the ipAddress local, and the ternary fallback. Missing any of them would be a compile error, not a silent change, so the compiler confirms the rename is complete. I'm keeping the value "n/a" exactly as it is, since displayed or copied results probably depend on that text. I could have moved the placeholder to a shared location, but that would widen the scope for no clear gain. Dropping the second semicolon leaves the title string unchanged. The other odd spacing, such as "=_networkTestInfo" and the trailing whitespace near the field declarations, I'll leave alone so the change stays focused.

Nothing outside this class should need touching, because the constant isn't visible elsewhere. Still, a quick search for the old spelling is cheap insurance, in case something like reflection or a comment refers to it. Behaviour should be identical, so a test only needs to confirm two things. First, an Http/Https check that returns an empty IP still reports "n/a" as ClientPublicIpAddress. Second, the title still reads "Accessing to <host>: ".